The Stream controller builds a new IPCameraConfigBLL object inline every time it checks that a requested record folder belongs to a camera of the logged-in company. This should change so the controller keeps and reuses one instance, as other controllers probably do. The access behaviour must stay the same.

Right now Index creates a throwaway IPCameraConfigBLL just to call GetIPCameraConfigsByComapanyAll with the session's company. It then checks whether any returned config has a record_path equal to id, and returns HttpNotFound if none does. That works, but the business-layer object is hidden inside the expression. Any other action in StreamController that needs camera configs would have to create its own. I'll make it a private field, ipccbll, set up where it is declared, and have the check call it.

MVC creates a new controller for each request, so a field instance lives for only one request. No state is shared across users. That holds unless IPCameraConfigBLL keeps static state, which I'd want to look at. I'll keep the check itself the same: the session company lookup, the Exists on record_path, and the early HttpNotFound. A test should pin this down. A folder owned by the session's company lists its files, and a folder that no config for that company points to gets a 404.